The timeline animation in the TimeManager misbehaves in several ways. When the view scale makes the per-tick step a fraction of a day, playback either never advances or drifts, because partial days are thrown away on each tick. Starting "from the start date" before any current time exists uses an empty time as the start day. When playback finishes, a flush can turn the timer back on, so it keeps ticking. In reverse mode, items are hidden over an empty range, so nothing disappears as it should. Playback should advance smoothly at any scale, stop cleanly, and hide items correctly in both directions.

Today GetTimespanToViewOnAnimation adds `times` days to _lastDateTime, truncates the result to midnight with DeleteTimeByDay, and stores the truncated value back in _lastDateTime. The tick handler then also assigns the returned midnight to _lastDateTime. So every fractional part of the step is lost: with `times` below 1 the date never moves, and with 1.5 it jumps by whole days and drops the half. `times` comes from the active graphical view's Scale divided by 50, so small scales hit this. The cure is to keep the untruncated datetime in _lastDateTime and only hand the truncated value out for display. The tick handler must stop overwriting _lastDateTime with the midnight, or the fix is undone. It can put the returned value in a local and assign that to _curTime.

In the start-animation path with isFromStartDate, _animationStartDate is built from _curTime. If nothing has set _curTime yet it is DateTime.MinValue, and the seconds-to-start-day computation becomes absurd. When _curTime is still MinValue I fall back to the datetime argument the method already receives. I keep any real _curTime as it is, so resuming playback is unchanged.

Flush re-enables the timer unconditionally, and its comment says the earlier checks may have stopped it. If those checks stopped it because the run is over, Flush restarts a finished animation. I guard the re-enable with !AllFinished and still call OperateAnimationData, so the final frame is drawn. I still need to check that AllFinished is already set by the time Flush runs after the last tick.

IsHiddenInReverseMode tests _curTime >= OverTime and <= EndTime. That range is empty unless OverTime is no later than EndTime, which is probably not the normal case. I make it match forward playback: hidden from EndTime through OverTime, both ends inclusive. Tests should cover these points. With a scale giving `times` of 0.5, the displayed date advances every second tick. With 1.5, the fractions add up over ticks. Starting from the start date with _curTime at MinValue uses the passed date. Flush after completion leaves the timer disabled. In reverse mode an item is hidden exactly on EndTime and on OverTime, and not just outside either bound.